In the first-setup wizard, the step that resolves the school's city from a pasted map link and coordinates, and the step that expands a shortened map link, should work the same way the main form does. Otherwise the wizard can disagree with the settings page on which city a school is in.

Right now ResolveCityFromMapAsync hands the map URL and the coordinates to WeatherDashboardService.ResolveCityFromMapUrl, passing 20, 20 as the last two arguments. The meaning of those two numbers is unclear to me. ExpandMapUrlAsync calls a local ExpandMapUrl. I want the wizard to use the main form's logic. For the city, that means trying TryExtractCityFromGoogleMapsUrl on the link first. If it returns an empty string, it falls back to ReverseGeocodeCity using the latitude and longitude. For link expansion it means FrmMain.ExpandShortMapUrl. I still need to confirm that those helpers can be reached from the wizard, and that ExpandShortMapUrl is shared or otherwise callable through the FrmMain name.

Both calls still run inside Task.Run, so the network work stays off the UI thread. The fallback compares with an empty string, and in VB that comparison also treats Nothing as equal to "". So if the extractor returns Nothing, the fallback to ReverseGeocodeCity still runs. Tests should cover three cases: a link that already contains the city name, a link without one where the coordinates are used, and a short link that expands to the same result the main form gets.